The controller and service tests build their collaborators with a builder-style test double that requires chaining `.Returning(...)` and unwrapping `.Object`. The wiring is noisy, and it is inconsistent with how the gameplay tests create doubles. I want every test to use one shared stub helper so setups read directly and stay uniform.

Right now this localization test wires `LocalizationController.Setup` with `Fake<T>.New()` doubles. It unwraps each with `.Object`. It primes the application manager's `get_systemLanguage` through `.Returning`, so `deviceLanguage` decides what `manager.currentLocale` ends up being. The Gameplay test namespace has a `Stand<T>` helper. Its `New` takes optional (name, value) pairs and returns the interface directly, so I can drop the `.Object` wrappers and the chained calls. I'd rather switch everything to that than keep two doubles side by side. I'll import `Sherlock.Tests.Gameplay` here.

The same rewrite has to go into the other tests that use the old double: analytics, lives, embedded script, and the SQLite service test. Where they read back recorded calls, or set answers by hand as with the clock, they'll go through `Stand<T>.Of(x).calls` and `.answers`. The assertions themselves shouldn't change. This test still checks only that the device language drives the chosen locale. The remaining `Fake` usages probably need a look afterwards.